In TradeCityManageDlg, the methods that open or look up child dialogs hold them in local variables all called `uIForm`. That is true of ChangeTax, OnClickCityTaxDlg and the code that opens the trade city log dialog. The generic name hides which dialog each method is working with, so these handlers are harder to read and review than they should be. The local variables should have names that say which dialog they hold: the tax rate dialog or the log dialog. Behaviour must stay exactly the same.

Each of these handlers stores the result of a UIFormManager call in a local called `uIForm`. In ChangeTax it comes from GetUIForm<TexRateDlg>, and the method only updates that dialog if it is already open, calling SetSelectCityKind and SetCurTax after the tax and graph bookkeeping. OnClickCityTaxDlg opens the same TexRateDlg, sets the same two values and assigns parentDlg, then hides the tax graph. The log path opens TradeCityLogDlg, sets parentDlg once the dialog exists, and only then builds the GS_TRADECITY_LOG_REQ request. The problem is just naming. `uIForm` says nothing beyond the base type, and in ChangeTax the variable is declared long before it is used, so a reader has to scroll back to find out what it is.

I'll rename the locals to `taxRateDlg` and `logDlg`. The type TexRateDlg looks like a misspelling of "tax", but renaming the class would touch other files and the "TexRateDlg" string keys passed to UIFormManager. That is a wider change than this cleanup should make. So I'm leaving the type and the string keys alone and spelling the local name correctly, which makes the intent clear without risking the resource lookups. I'm also not moving the GetUIForm call in ChangeTax closer to where it is used. The lookup currently runs before the tax and graph state is changed, and moving it is not needed for readability.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, and the lambda in the log path captures `this` and `selectCityKind`, not the dialog, so there is nothing else to update. The null/Unity-bool checks, the call order, and the parentDlg assignments stay the same. No new test is needed. Any existing check that the tax dialog gets the current tax rate and city kind, and that the log dialog gets its parentDlg, should still pass unchanged.